The table's action handling and leave-table confirmation still compare and assign raw numbers: the fight action sets the move type to 25, and the leave dialog checks for 1. The intent should be readable, and these values should stay correct if the move or yes/no enums are renumbered.

In the action switch, the FIGHT case sets moveActGroup to SHOW and then puts the literal 25 into moveTongitsAct before sending the fight analytic. The leave-confirmation handler hides the modal and leaves the table only when confirm equals 1. Both literals mirror enum values elsewhere. 25 is probably the show move in MoveType, and 1 is probably YES in GMTypes.yesno. Nothing at either site says so, and a renumbered enum would silently break them. The fix is to cast the enum member, (int)MoveType.MO_SHOW and (int)GMTypes.yesno.YES. This keeps the int-typed fields and parameters intact, so callers don't need to change.

I still need to confirm that MO_SHOW really equals 25 and YES really equals 1. Any mismatch would change behavior and not just readability. A test should pin two things: FIGHT still produces the show move value, and only a YES confirmation triggers onLeaveTable.